A room join whose request fails to go out, such as one with a room name over the 65535-byte string limit, leaves the client stuck as "joining". Every later join is then held back. A failed send should release the join state just as a failed validation already does, so the next join proceeds.

ElneRen tracks an isJoining flag so only one join is under way at a time. A JoinRoomRequest that fails validation never gets sent and does not block the next join. A request that passes validation but throws while being sent is different. The exception is caught and logged as a warning, but isJoining stays set, so any later join waits forever. A room name longer than the string encoder allows is one way to hit this. The cleanest fix is in that catch block: if the request is a JoinRoomRequest, clear isJoining. That matches how the validation failure path already gives up the flag. I could pre-check the name length in validation instead, but that would only cover this one cause and miss other send failures.

In the existing test, I add a join with a 70000-character name right after the invalid-id join. The test should show that the next, valid join still goes through and is not left waiting behind the failed ones.